The collection classes in the BizEntities namespace are full of generated-style noise that makes them hard to read and review. Examples are loops written as `i = (i + 1)`, redundant parentheses in conditions, throwaway boolean flags compared to `true`, and needless `string.Concat` wrappers. They should be tidied into plain idiomatic C# with no change at all in behaviour, so that later edits are easier to make and check.

In ProductInfoList, both AddRange overloads use `(i < value.Length); i = (i + 1)` and `(i < value.Count); i = (i + 1)` where an ordinary `i++` loop means the same. Contains wraps its comparison in double parentheses. The primary-key lookup stores the result of `indexerForPrimaryKeys.TryGetValue(productID + "", out index)` in a `flag` and then tests `flag == true`. I'll fold the call straight into the `if`. I'm keeping the `productID + ""` key form because the comment there says keys are built the same way. Changing the lookup's string conversion without checking the rebuild side could make lookups miss. Each item still goes through Add, so the cache flag is set as before, and a missing ID still returns null.

The same cleanup runs through the sibling collections. In the SysFieldCaptionCustom list, `string.Concat(new string[] { x.ToString() })` becomes plain `ToString()` on both the rebuild and the lookup side, so the keys stay identical. In the JSON writers, the `ji` counter always equals `List.Count` after the loop, so the trailing-comma check can test the count directly. TotalPages gets a single declaration. Tests should pin down that output doesn't change: AddRange order, Contains results, a lookup by a known and an unknown ID, JSON for an empty and a non-empty list, and TotalPages with an exact and a partial final page.